Several helpers that read or set command flags on the engine first copy `ce.got` into a local array variable and then work through that alias. This makes the code harder to follow. The helpers should index `ce.got` directly, with no change in behaviour.

Two helpers each copy `ce.got` into a local `got`. The chi-square check uses the local to test entries 23 and 60 before it calls `SaturatedOK(ce)`. `SetCommandDefault` reads and writes `got[CommandNumber]` through the local but writes `ce.igot` and `ce.fgot` directly. The alias is a reference to the same array, so nothing is wrong at runtime. The trouble is that mixing the local and `ce.got` hides the fact that all three arrays are updated together, and a reader has to check that the alias really is the same object. I'll index `ce.got` at every use. This matches how `igot` and `fgot` are already accessed and does not add a new helper.

Since arrays are references, behaviour stays the same unless `SaturatedOK` or another callee reassigns `ce.got` between reads. That would be unusual and probably does not happen, but it is worth a look. Related helpers elsewhere, such as `aflag` and `ArgumentsPart1`/`ArgumentsPart2`, use the same alias or ref-local pattern and should be cleaned up the same way. A test should show that `SetCommandDefault` sets got, igot and fgot only when the flag is unset and leaves them alone otherwise, and that the chi-square result is unchanged for the combinations of entries 23 and 60.